The shim layer refers to the discrete data type enum through an awkward doubled path, DiscreteDataType.DiscreteDataType.Bsod, and imports a separate top-level namespace just to reach it. The enum should be usable by its plain name from the shim layer, as ordinary project code. BSOD and BIOS IQ event enumeration must keep working exactly as they do now.

Right now the file has a using directive for a namespace called DiscreteDataType. Inside that namespace there is an enum with the same name, so every call site must spell out DiscreteDataType.DiscreteDataType.Bsod or DiscreteDataType.DiscreteDataType.BiosIqEventData. It also passes that value as a named argument, enumType:. A namespace and a type sharing a name is why the full doubled path is needed. I want the enum to live in a namespace this file can already reach, probably one of the Torritix.SupportAssist.Client namespaces, so plain DiscreteDataType.Bsod resolves. Then I can drop the using and the enumType: label, which only made the doubled path easier to read.

Moving the enum means its declaration and every other consumer have to change as well. That includes the signature of _shimLayerAppCrash.EnumerateRequiredType, wherever it is declared, and I still need to track those down. I must check that no other type named DiscreteDataType stays visible here, or the short name becomes ambiguous. The enum member names and values have to stay the same. The BIOS IQ call keeps its 60-day lookback from startDateTime. A build across the solution plus the existing tests for BSOD and BIOS IQ enumeration should confirm the right enum values still reach EnumerateRequiredType.